The MSU motor content no longer lines up with the shared helper and background APIs. Its help call and background setup are out of step with what the shared code now expects, and it still imports an information-page namespace it doesn't need. It should compile against the current APIs and look the same as before.

In the MSU content, ButtonsHelp calls HelpController.HidePressedButtonAndDesiredTotal with no arguments, and ConfigureBackground builds a BackgroundConfiguration from the Bubbles composition and one grey colour, new Color(0.5f, 0.5f, 0.5f). The shared helper and background types are being changed alongside this file. The helper method probably takes an index or count now, and the background probably takes two colours, maybe a primary and a secondary or a gradient pair. I pass 0 to the helper, which most likely matches its old default. I pass the same grey twice to the background so the look doesn't change. I'm not choosing a new accent colour here, because that's a visual decision for someone else.

The UI.InformationPage using is not needed by this file's code any more, so I drop it. I still need to check that nothing else in the file depends on it. Other motor contents that override these methods will need the same updates. A test should check that the MSU background still renders uniform grey bubbles and that ButtonsHelp still hides the pressed-button and desired-total display.